Several tests that drive a player into a cash shortfall repeat the same block by hand. It sets the dice, posts a board roll, waits for the Properties form to open, selects each square, answers Yes, mortgages it, and closes the form. The copies are spread across the turn tests and the gate tests, and they are easy to let drift apart. I'd like each test to state this step in one line: which squares get mortgaged, then the form closes. The tests should keep checking exactly what they check today, and the jail-fee test should also confirm the cash balance before the mortgaging starts.

Right now every shortfall test spells out the whole interaction with the Properties form. It waits on `__propertyform_form1` becoming Visible. Then, for each square, it calls `Select`, then `Game.Answer(DialogResult.Yes)`, then `Game.Sub("__propertyform_mortgage_click")`, and finally it calls `Game.Sub("__propertyform_close_click")`. Several of these tests also set `rnd` to a `FixedDice` and `Post` the board roll click instead of using the synchronous `Roll`. They have to, because the roll stops on the form and a blocking `Sub` would never return. The same sequence appears in three places in TurnTests and again in GateTests, and the jail test carries its own foreach version for two squares.

The cause is simply that `Table` has no helper for the asynchronous roll or for the mortgage-and-close step. Every test author copies the block instead. I'll add two helpers to `Table`. `PostRoll(params int[] dice)` sets the dice and posts the click without waiting. `MortgageAndClose(params string[] squares)` waits for the form, loops over the squares doing select, answer and mortgage, and then closes the form. Taking params lets the single-square cases and the jail test's two squares share one call.

I considered folding the roll into the mortgage helper, but some tests reach the form another way. One goes through `__utilities_roll_click`, one through `__jailchoice_pay_click`, and one through `Roll` on a square that triggers it. Keeping the two helpers separate lets each test reach the form however it needs to. Also, in GateTests the computer and Cy go bankrupt without the form ever opening, so a combined helper would wrongly wait on a form that never appears there. `PostRoll` alone covers those cases.

There is one edge case: the jail test waits for the form explicitly before asserting `Players[0, 17]` is "1". Calling `MortgageAndClose` afterwards waits again. That is harmless, because the form is already visible and the wait should just succeed. While I'm there I'll assert the cash in `Players[0, 14]` is "10" before mortgaging, so the jump to "20" afterwards clearly comes from the mortgages. In GateTests the `Form` and `DialogResult` usages may become unused there, though `Form` is still referenced in the assertions. I should check whether any using directives go stale.

The tests should still pin the same outcomes as before. For Boardwalk that means the square is bought and the balance is 25. In the utilities case the wait ends and the balances are 12 and 1028. The Mediterranean shortfall leaves 15 and 1025, and the turn passes. For the jail test, the player is freed with 20 after starting from 10. In the gate test, Ann is out with the form closed. If any of these assertions change, the helper has altered the order of operations. The main risk is the answer being queued after the mortgage click, which would leave the dialog unanswered.